This file's using block imports many namespaces that nothing in it uses, for example ContextData, ControlEventArgs, RuleVerifyEngine, ColorUtility and the TabDesigner runtime. The dead references clutter the header and tie the file to assemblies it doesn't need. Trim the block to what the file actually relies on, with no change in behaviour.

Today the header pulls in Cyroto.Common.ContextData, Cyroto.Common.ControlEventArgs, Cyroto.Auths.ClientCommon, Cyroto.BizControlEvents, the Controls.Classes, Controls.Interfaces and TabDesigner.Runtime namespaces, RuleVerifyEngine, CardInputDesigner.Editors, BizUI.FileHelper and ColorUtility. As far as I can tell, nothing in this file's body refers to them. I'm keeping Bases, Services, ContextCache, Controls, Client, BizUIS, CardInputDesigner, Interfaces, BizCommon, Auths.Runtime and CompilerServices, since the body probably does use those. This is part of the same tidy-up across several files, one of which also fully qualifies ExcuteActionArgs so it no longer resolves through a partial Interfaces prefix.

The risk is small but worth watching. Removing a using can break extension-method resolution, or leave a type name that only one of the dropped namespaces supplied. It can also shift resolution when two namespaces define the same short name. I'll rebuild the project and look for new compile errors, then fix them by qualifying the name rather than restoring the blanket import. Nothing at runtime should differ, so the useful check is a clean build plus the existing tests for this form.